A draw-to-fill card effect always refills the hand up to the maximum hand size, even when the card is meant to refill only to the starting hand size. The draw count should follow the card's configured target so that both kinds of refill card draw the right number of cards.

Right now the draw count is max(maxHandSize − numCardsInHandIgnoringThisCard, 0). The method already gets startingHandSize from cardManager but never uses it. The effect has a drawMode, and one of its values is DrawMode.StartingHand, so a card set to that mode still draws up to the maximum. The fix is to pick the target from drawMode: startingHandSize for StartingHand, maxHandSize for any other mode. I'd keep the existing subtraction and the clamp at zero, not add a separate branch, so the rest of the method stays as it is. I'll also make the example comment say "target size" instead of "max", since it now covers both modes.

Edge cases: in StartingHand mode, if the hand already holds at least the starting size besides this card, the count clamps to 0 and the method returns false. Tests should check that StartingHand uses startingHandSize and the other modes still use maxHandSize, and that the clamp holds.